In the multi-tenant container code, registrations and lookups do not line up. The `RegisterType` and `RegisterInstance` overloads in this container put everything into the container for a null tenant. Service resolution, meanwhile, looks in the current tenant's container. A type or instance registered while a tenant is active can therefore be missing when that same tenant resolves it, and tenants cannot hold their own registrations. Registrations should go to the current tenant's container, the same one resolution reads from. This container should also behave the same way as the sibling containers.

Every registration overload here starts by calling `GetContainer(null, out name)`. These are the generic and non-generic `RegisterType` forms and all three `RegisterInstance` forms. After that call some of them apply their own branching on name and lifetime manager. The comments in the sibling containers state that resolution goes through the current tenant. One of them also says the generic-interface registration already targets `Library.UserIdentity.TenantID` unlike the rest. So the cause is one hard-coded null in each method: whatever is registered lands in the null-tenant container, which is not the one lookups consult.

The fix is to pass `UserIdentity.TenantID` into `GetContainer` at every registration entry point. One alternative is to make resolution also use the null tenant. That would throw away per-tenant separation, which is the reason a tenant argument exists at all. Another is to change `GetContainer` to ignore its argument, which would blur the same thing. Passing the tenant explicitly keeps the call sites matching the one method that already does this. It leaves the meaning of `GetContainer` alone. I keep the per-method name/lifetime branching exactly as it is. This change only moves where registrations land, not which calls register.

The same null appears in the other container classes, so each of them needs the same substitution. Their comments describing the null-tenant mismatch need rewording too, so they no longer contradict the code. I should check what `UserIdentity.TenantID` holds when no tenant context exists, for example during application startup bootstrapping. If it is null there, startup registrations probably still reach the same container as before. If it is some default value, startup wiring may shift containers, and that path needs a look.

A test should set a tenant, register a type and an instance through each overload, and confirm that resolution under that tenant finds them. It should then switch to a different tenant and confirm those registrations are not visible there. A further case should pin down what happens with no tenant set, so the startup path stays covered.